The batch fix submenu builds each entry by hand: it sets the caption and wires up a command that creates a fresh editor and opens the batch fix runner. That logic belongs in one reusable menu-item model. Each entry should still act the same.

Today the group builder loops over the fixes ordered by MenuText. For each one it creates a MenuItemViewModel whose command uses Activator.CreateInstance on the fix's type and casts the result to BatchResourceEditor. It then calls AppModel.Instance.HomeWindow.ShowBatchFixRunner with that editor and null, so each run gets a new editor and the runner picks its default mods folder. I want the builder to add one BatchFixMenuItemViewModel per fix, from SolneNia.Shared.ViewModels.Batch, instead of repeating this inline.

Before I switch, I need to read that class. It must set its text from MenuText, create a new instance on every invocation rather than reuse the passed fix, and pass no mods folder. Otherwise state from an earlier run carries over. Dropping the SolneNia.ViewModels import only works if MenuItemViewModel, still used for the group, resolves through another namespace. I have to check that, and whether the System import is still needed. A test should confirm three things: entries keep the MenuText order and captions, and invoking one entry twice gives two distinct editors.